Two protected overrides in the Odac connection component, GetServerEnumeratorClass and DefDialogClass, declare return types that probably no longer match the signatures their base classes now expect. The overrides need to line up with the base declarations again so the component builds against the updated Dac base classes.

GetServerEnumeratorClass is declared to return TCRServerEnumerator.CRServerEnumeratorFactory. DefDialogClass is declared to return DelphiClassType. Other files are getting the same kind of fix: overrides retyped to MetaTCRTransaction, TClass, TCRConnectionClass, TCustomDASQLMonitorClass and similar. From that I infer the base virtuals now return the metaclass type for the server enumerator and TClass for the default dialog. A C# override has to return the base return type or, from C# 9, a type derived from it, so the current declarations probably fail to compile.

I will change only the declared return types, to TCRServerEnumerator.MetaClass and TClass. I will leave the method bodies and the TAliasType attributes alone, matching how the sibling SQLMonitorClass override is being handled. The local Result variables keep their existing types. Each is returned through the new declared type, which depends on an implicit conversion or a subtype relation that I still need to confirm. A successful build against the updated base classes is the main check.